The request DTOs in the FinanceAdministration requests namespace reference `Constants.AnnotationDataTypes` and `Constants.AnnotationDataTypeFormat` in their `ApiMember` attributes. That bare name probably no longer resolves to the intended shared constants and may be ambiguous. The references need to resolve unambiguously so the project builds and the API metadata stays the same.

Each request property, such as `BudgetId` and `AccountId` here, carries an `ApiMember` attribute whose `DataType` and `Format` come from `Constants.AnnotationDataTypes.Integer` and `Constants.AnnotationDataTypeFormat.Int32`. Because the code sits inside `WorkBook.Shared.ServiceModel.Requests.FinanceAdministration`, the compiler searches outward through the enclosing namespaces to resolve `Constants`. If something called `Constants` now exists closer in, or comes in through a using directive, the bare name either binds to the wrong type or becomes ambiguous. I still need to confirm which of these is happening.

I plan to qualify the references as `Shared.Constants`. From this namespace that prefix reaches the `WorkBook.Shared` level, which probably holds the intended `Constants` class. It is shorter than a fully global-qualified name and keeps the attributes readable. A using alias would also work, but it has to be added per file, and the same fix applies to many sibling DTOs, including the dimension, voucher and voucher-search requests. Descriptions, `IsRequired` and `ParameterType` values stay the same. A check should confirm the solution compiles and the generated API metadata still reports integer/int32 for these path parameters.